In the user list (Benutzer), the button for marking all displayed users (cmdAlleMarkB) should ask for confirmation before marking more than 15 readers at once. The prompt should say "alle angezeigten Benutzer markieren". Answering No leaves every reader unmarked, and answering Yes marks them all. This protects against marking a large list by accident.

The test I am writing creates 16 readers with a recursive CTE inserted into tLeser. It opens the Benutzer form as a leader and clicks cmdAlleMarkB. It expects a message containing "alle angezeigten Benutzer markieren". When the answer is No, the LMARK count must stay at 0. When the answer is Yes, all 16 must be marked. The button handler probably marks the rows straight away today. It needs a count check on the displayed rows: above 15 it shows a Yes/No prompt through the same message path that Ui.Meldung intercepts, and on No it returns early. The handler in the form code still needs a look to see where that check belongs.

The limit is "more than 15", so exactly 15 should not prompt. I use 16 rows because that is the smallest count that must trigger the dialog. I do not add a separate test for 15 here. The existing tests that mark fewer readers should keep passing without a dialog, because an unexpected dialog would probably break them. That is a useful check that the threshold is exact.